When the panelbar validates its XML definition against the schema, any non-ASCII text is turned into "?" before it reaches the validator. Item text in other languages or with accented characters gets mangled during validation. Validation should see the document's text exactly as written.

Right now the validation routine takes xmlDoc.OuterXml and runs it through Encoding.ASCII.GetBytes into a MemoryStream. The XmlTextReader reads that stream. ASCII encoding replaces every character above 127 with "?", so the validator checks a different document from the one the user wrote. I don't want to swap ASCII for UTF-8 bytes. The XML declaration in OuterXml may name some other encoding, and the reader would then decode the bytes wrongly. The text is already a string, so a StringReader passed to XmlTextReader skips byte encoding entirely.

The XmlValidatingReader setup, the schema collection and validateSuccess stay the same. I'll keep the comment about the resolver. A test should validate a document whose item text has accented and CJK characters. It should check that validation succeeds and that the characters reach the validator unchanged.